Several posting and shift routines give wrong results. Expense entries from cheque slips are skipped or mis-numbered, and they lose fractional exchange rates. Account-document line counters are numbered company-wide instead of per document. Posting a second stock document line goes wrong. A shift that crosses midnight is not recognised as current. Field copying between rows leaves the last column behind. Document type 304 gets no transaction type. Each of these should give correct entries and the correct current shift, and the tests should pin that behaviour down so postings, numbering and shift detection can be trusted.

These are several independent defects, and their tests all sit in one test file. Today most of those tests assert the faulty behaviour.

ExpenseEntryFollowsChequeSlip relies on period 1 because GiderHareketOlustur returns early when CPERIODID is "2". InsertChequeSlip always writes 2, so in practice every slip is skipped. The item number is taken from the CS row with the highest CSID plus one, which is why the test expects 8 from an ITEMNO of 7. CURREXC goes through StrToInt, so the fraction of a rate is not kept. The fix is to drop the period check and to write Cperiodid in InsertChequeSlip. Numbering then becomes one past MAX(ITEMNO) in EXPREVTRANS for the same company, period, EXPREVID and TRANSDATE, and the rate is read with StrToFloat. I could keep reading CS for the number, but that ties the expense line to an unrelated counter. The test should set Cperiodid to 2, insert a slip with rate 1.25, post it twice and check that the newest line has ITEMNO 2 and CURREXC 1.25. The ArgumentException check on a bad table name stays as it is.

In CariHareketOlustur, MAX(IRSRRECORDCOUNTER) is filtered only by FIRMAID, so counters run company-wide. I will scope the query by CREFID, IDEKONTMAIN and DEKONTTARIH as well, since those parameters are already bound. The test should post document 602/3 a second time. It should then expect three rows, with the repeat numbered 2 and the 852 line numbered 1. Ordering by IFATIRSTABLOID and then IRSRRECORDCOUNTER descending gives stable row positions.

The stock posting overwrites dsTemp with the StockTrans_Del_VRoot result to get the next ItemNo. dsTemp is probably still needed elsewhere in the loop, so the overwrite likely corrupts later lines. A separate local table avoids the clash. The test adds a second StkDocsTrans line for StockId 34, posts document 302/6 again, and checks that its CurrTotal comes out as 10.0. For ReferenceDataTests, KarsilikliAlanYaz should copy the last matching column too, so the expected value moves from "keep" to "z". That fix lives in other code that I still need to look at. For SetTransTypeDebitCredit with form 304, the test should insert a _Document row with 16TxnTypeId 21 and track 'C'. It then expects (21, 0, 5) instead of a bare type of 0, which will need checking against the lookup code.

For shifts, GetVardiya's crossing-midnight branch compares the current time against an end on 01.01.1900. That end is before the start, so the branch never matches. Comparing against TSBitis.AddDays(1) fixes it. The existing test hid this by putting the end on the following day, so the test now inserts the end on the same day, one hour before the start. VardiyaDegisimZamanimi and GetYeniVardiya have the same flaw, and they also have a fixed "02:30" lower bound for the after-midnight case. I will compare against the end plus one day and use "00:00" as the lower bound. Adjusting the time stored in the data instead would break other readers of these values.

The definitions test currently pins the server clock near noon, which avoids the night-time edge. I will move it to between 01:00 and 02:00, because that hour falls under the old 02:30 bound. After the same-day checks, the test should set N2Time an hour before now and expect a change from S2. It should then set N1Time an hour ahead with N2Time half an hour ahead and expect S1 from GetYeniVardiya. The edge I still have to watch is that the "now" values in the test and on the server must stay within the same hour.